Flow validation code, and model validation code in other files, refers to verification types by a short relative name such as Verify.VerifyMessage. That only works while nothing else in the enclosing model scope is called Verify, and it will stop resolving correctly once such a name exists there. These references should point unambiguously at the types in the ServiceStudio.Verify namespace. The messages and the conditions that raise them must stay the same, so existing warnings and errors keep appearing exactly as they do today.

The flow's validation raises several messages: FlowThemeTooBigForEmails when the flow shows email screens and its theme goes past the CSS threshold, and then, for flows with web screens, NoErrorHandlingInFlow, NoErrorHandlingForAllExceptions or AllExceptionsInNonGlobalFlow. Each one is built as Verify.VerifyMessage with a Verify.VerifyMessageId value. Because this code sits inside namespace ServiceStudio.Model, the compiler resolves Verify by searching outward through the enclosing scopes. Today it finds ServiceStudio.Verify. If a type, member or nested namespace named Verify appears closer in, these references bind to it or become ambiguous. I expect exactly that from the surrounding restructuring.

My plan is to write the full ServiceStudio.Verify prefix everywhere these types are used, on the constructor calls as well as the Action<VerifyMessage> parameter types of the ValidateProperties, InnerVerify, InnerVerifyNode and VerifyVariableType overrides. I considered a using alias or a global:: prefix. An alias would add a new name to every file and could still collide. The plain full name reads clearly and stays the same across all files. The same risk applies to Links.Cycle and Links.Sequence in the for-each node, where Links is also a property of the node. I will qualify those as ServiceStudio.Model.Links as well. Other files that use the short form probably still need a look.

This changes no behaviour. The message ids and their arguments (SafeDisplayName with MaxCssThresholdForMessage, and Name for the error-handling checks) stay as they are. The main check is that the solution compiles once the conflicting name exists. A test should confirm that a flow with web screens but no flow or global error handler still reports NoErrorHandlingInFlow. A second case should confirm that a flow whose theme exceeds the threshold still reports FlowThemeTooBigForEmails.